Sending a file that is still being written, such as a growing log, is unreliable with the Teleporter. The file can grow between the offer and the receiver's acceptance, and then what arrives may not match what was offered. The receiver should get exactly the content that was offered, even if the file has grown since.

The sender builds an offer with the file's name and size, then waits while the receiver decides. It probably reads the file again only after acceptance. If the file grew in the meantime, the bytes read no longer match the offered length. The transfer could then fail, overrun what the receiver expects, or write a file larger than the one announced. The fix belongs in TeleporterService's send path, and it still needs a look. I want the sender to stream exactly the length it offered and not re-measure the file at send time. That keeps the offer as the contract, and the receiver gets a consistent snapshot of the part that existed.

The test should extend the existing round trip. Before report.bin is sent, I create app.log containing "first line\n". In the IncomingTransferRequested handler, when the offer is for app.log, I append "written later\n" before calling Accept. Then I assert that SendAsync finishes within 30 seconds and that the received app.log reads exactly "first line\n".